When an old base is migrated, the local estimates and the object and composite estimates move across, but the links between them do not. An object estimate opened after migration shows none of the local estimates that were bound to it before. Migration should keep those bindings, so that the estimate hierarchy survives the move.

LoadObjectEstimates copies only the object estimate table, S_OBJECT. LoadCompositeEstimates copies only CompositeEstimate. Neither copies the tables that tie estimates together, so in the new base the object and composite estimates come across as empty shells. The link tables are S_PATH_2_OBJECT, S_PATH_2_COMPOSITE and S_OBJECT_2_COMPOSITE, and they probably sit in the same main-base layout as S_PATH and S_OBJECT. I'll give them names in DbNameConsts next to the others and update that file's header comment to cover the links. Then I'll copy each one with the same CopyTable call and a null filter, the way the estimate tables are copied.

Each link table goes into the loader for the estimate it hangs under. The copy order may matter if the new base checks that a link's targets exist, so it's worth confirming that the loaders run in an order where the link targets are already there. The test should fill the old base with a local estimate, an object estimate and a link between them, then convert, and then check that ObjectEstimateGrid for that object shows exactly the linked local estimate.